The window-procedure override in this ActiveX host control compares incoming messages against bare numbers (7, 528, 513, 516). Nobody reading it can tell which Windows messages are meant. The checks should read as named Windows messages, with focus behaviour left exactly as it is.

Right now the message handler fires OnEnter when m.Msg is 7, which is WM_SETFOCUS. It takes the second branch when m.Msg is 528 and WParam is 513 or 516. 528 is WM_PARENTNOTIFY, and 513 and 516 are WM_LBUTTONDOWN and WM_RBUTTONDOWN. In that branch it checks ContainsFocus to decide whether a click inside the hosted control counts as getting focus. The logic is fine, but the literals hide the intent. They also invite mistakes if someone edits the numbers.

ActiveXControlHelpers is probably already where this project keeps its Win32 interop bits. I'll reference WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN and WM_RBUTTONDOWN there instead of declaring private constants in this class. I still need to confirm those members exist and carry exactly 7, 528, 513 and 516. If the values are right, behaviour is identical, and that includes the WParam.ToInt32() comparisons. A test should pin that a left or right click through WM_PARENTNOTIFY, and a WM_SETFOCUS, still raise Enter.